The menu tests spend most of their effort on a reflection-driven theory that calls five scene buttons by their string method names. All five check the same trivial field-to-scene load, and a renamed button would only fail at runtime. Meanwhile the player-count buttons, which write the seating and card count to PlayerPrefs before the game starts, have no test. I want the menu tests cut down to direct calls on one representative button and the exit canvas. I also want a test for choosing three players that checks both the scene it loads and the prefs it saves.

Right now the `Menu()` helper fills in `Play`, `Options`, `Menu`, `Store` and `game` on `EsceneManagemento`. A theory then looks up `escenePlay`, `esceneOptions`, `esceneMenu`, `StoreGame` and `EnterGame` with `GetMethod`, invokes each, runs a frame, and compares the active scene name. A separate fact opens the exit canvas, asserts it is active, closes it, asserts it is inactive, and calls `ExitGame`. The escape theory copies `canvasExit` into a local before reading it.

The reflection theory costs more than it gives. The buttons are compile-time methods, but it reaches them by string, so a rename would surface as a null lookup at runtime instead of a build error. Its five rows also exercise the same one-line load. The gap that matters is elsewhere: `Plays3` both loads a scene and writes `play1` to `play4` and `UIcardAmount`, and nothing checks those values even though the card and player scripts probably read them.

So I'll keep one button, `esceneOptions`, called directly, and fold it into the canvas and exit test. `Menu()` will set only `Menu`, which the escape cases return to, plus the canvas. Each test then sets the scene field it loads, so a stale default in the helper can't hide a wrong field. The combined test calls the button, opens and closes the canvas, and calls `ExitGame`, then runs one frame. The load only happens on a frame, so the scene assertion has to come after `Engine.Frame()`. After that it checks the scene is "Options", the canvas is closed, and quit was requested. This drops the mid-step "canvas is open" check. Whether the escape theory's canvas-shown rows still cover opening needs a look. The escape test can also read `manager.canvasExit` directly.

The new `Plays3` test sets `players3`, calls the button, runs a frame, and asserts the scene plus the tuple (0, 0, 0, 1, 3) for `play1`, `play2`, `play3`, `play4` and `UIcardAmount`. That pins the fourth seat as the odd one out and the card amount as three. I still need to confirm that `Game.NewScene` clears PlayerPrefs between tests. Otherwise the zeros could pass by accident, or values written by the new player tests could leak in.